An enemy in an area with only one battle doesn't start with its intended corruption, because the starting-corruption scaling breaks when there is a single battle. A defeated enemy whose corruption is already 0 can also still gain corruption or overcorruption. Both should behave predictably.

The starting-corruption code divides the battle's position by `maxAreaLevels`, which is `mapHandler.BattleIndexes.Count - 1`. The existing comment already admits that a single battle index makes this 0. Dividing a float by zero gives NaN or infinity rather than an exception, so the enemy ends up with a meaningless starting corruption. I'll floor the divisor at 1 with `Mathf.Max`. A lone battle then maps to position 0, the minimum starting corruption, and areas with several battles keep their current scaling. I prefer this to a separate branch for the single-battle case because everything downstream stays the same.

The gain path guards its defeated-enemy early return with `enemyDefeated && currentCorruption > 0`. The comment says any gain after defeat forces corruption to 0 and skips overcorruption. When corruption is already 0, though, the condition fails and the normal gain and overcorruption logic runs. I'll drop the `> 0` check so that defeat alone resets and returns. Setting corruption to 0 when it is already 0 does no harm. A test should put one entry in `BattleIndexes`, spawn an enemy with corruption 10, and assert that `CurrentCorruption` is 10.